The property-persistence classes in both viewers, MMUPageTableViewer and CacheTagRamViewer, carry private helpers that convert spaces to underscores and back for XML names. Nothing seems to use them. They should go, so the persistence code is shorter and holds only logic that runs.

In the property-persistence class under MMUPageTableViewer.Properties, and in CtrvPropertyPersistence under CacheTagRamViewer.Properties, there are two private methods, ConvertSpacesToUnderscores and ConvertUnderscoresToSpaces. The first swaps spaces for underscores and strips parentheses. The second swaps underscores back to spaces. They are near-identical copies. They also do not round-trip, because stripped parentheses cannot be restored. Both are private, so only code inside each class could call them. I still need to search each class body for call sites before deleting them. I expect to find none, since they look like leftovers from an earlier XML naming scheme.

I'd rather delete both than move them into one shared utility. Consolidating dead code only keeps it alive. If name escaping is ever needed again, it should be written properly with a reversible encoding. If I find no callers, behaviour does not change, so no new test is needed. The check that matters is that both projects still build and that saved properties still load as before.